The member filters (project, section, department, job, name contains) are written out by hand in several places: the member list, the daily record list, the message record list and the report member filter. Each copy can drift from the others, and a fix in one place is easy to miss in the rest. The goal is one shared definition of "members matching these fields" that every one of these lists applies the same way.

Right now GbjlDailyRecordAppService.GetAllListAsync filters records through the navigation property, with one condition per field such as x.Member!.ProjectId == input.ProjectId, plus a Name.Contains check. The member and report services each repeat nearly the same five conditions, and the message record service the first four of them, some on the member directly and some through Member. I'm moving the rules into one IQueryable<GbjlMember> extension, WhereFields, in the Infos namespace. Each argument applies only when it is set, and name only when it is not null or empty. That covers the input being null, because the input?. accesses pass nulls.

Records can't reuse a member predicate through the navigation directly. So I build the filtered member query from DbContext.Members and keep records whose MemberId is in it, using members.Any(m => m.Id == x.MemberId). EF should turn this into a subquery. One difference probably matters: when no filter is set, a record whose member row no longer exists is now dropped, while before it would likely have passed through. The message record service passes null for name, since it filters by MemberId instead. Tests should check each field alone and combined, the empty-name case, and a null input.